Translation entries can carry font size, character spacing and line spacing factors written with a decimal point, such as 0.8. On machines whose locale uses a comma for decimals, for example German, these values are misread or fail to parse. Text sizing should come out the same regardless of the player's locale.

When the translation is generated from an XML element, the fontSize, charSpacing and lineSpacing attribute strings go through Convert.ToDouble with no format provider. That means the current thread culture decides how they are parsed. Under de-DE the point is not the decimal separator, so "0.8" does not come back as 0.8, and the text's size factor ends up wrong. The localization files are authored with a point, so the parse should always use that convention. I'll pass CultureInfo.InvariantCulture to all three conversions. This is simpler than adding float.TryParse handling and keeps the existing empty-string checks and float casts as they are.

Other files probably parse numbers read from files the same way, for example the tuning data, and those need a look too. The test should switch CurrentCulture to de-DE, feed an element with fontsize="0.8" into GenerateTranslation, assert that fontSizeFactor equals 0.8f, and restore the culture in a finally block.